When a zone is selected in the paper editor, the bottom and right margin boxes show the wrong values at first. They subtract only one element's height or width, as if the zone held a single element. Once the zone is edited, the same boxes show the correct distance, which counts every row and column and the margins between them. The initial values should match the updated ones. After an update, the adorner should also redraw, so what is shown stays in step with the new values.

Two places set the margin edit boxes. When the boxes are created, index 3 (bottom) and index 5 (right) are set to the paper size minus the zone's first position minus one Element.Size.Height or Width. The update routine sets index 5 from the full zone extent: the element width times Columns.Count, plus Columns.Margin times (Count − 1). It probably does the same for index 3 from Rows. So the first value the user sees disagrees with the value after any edit, for every zone that has more than one row or column.

The fix is to build the initial values with the same extent formula the update uses, rows for the bottom box and columns for the right box. I could factor the formula into a shared helper, but using the exact expression from the update keeps this small and easy to compare against it. If Count is 1, the margin term becomes zero, so single-element zones keep today's values. I haven't checked whether Count can be 0. If it can, the margin term goes negative, and I'd say that needs a separate look rather than a guard here.

At the end of the update routine, InvalidateArrange only requests a new layout pass. Since the adorner probably draws zone outlines in its rendering, InvalidateVisual is the better call: it also re-renders after the values change. A test should select a zone with several rows and columns, with non-zero margins, and assert that the bottom and right boxes hold the same values before and after a no-op update.